The MarkerStyle enum carries duplicate alias names: Default is the same value as Color, and HighLowSame is the same value as Grey. Call sites mix the two sets, so it is unclear how many marker styles exist and what each one means. The enum should offer only Color and Grey, and every use should refer to those names so the grey-icon behaviour reads plainly.

MarkerStyle now declares Color and Grey, plus Default = Color and HighLowSame = Grey. The map style helpers decide whether to append "-grey" to the PB icon name by comparing against HighLowSame. That comparison happens in GetDotMapStyle, in GetFilteredDotMapStyle, and in the price-icon builder, which uses the "price-" prefix. The pricing map component, meanwhile, picks Grey or Default from the grey-scale storage option. The behaviour is correct, because the aliases share values. But a reader has to know that HighLowSame and Grey are the same thing, and the name HighLowSame says nothing about grey icons. I want to delete both aliases and not just hide them. Any leftover reference will then fail to compile and point me to the call sites, and every one has to move to Color or Grey. Other files beyond the helper and PricingMapComponent probably use Default or HighLowSame as well, so I need to search for them. Because the numeric values stay 0 and 1, anything stored as a number keeps meaning the same thing.

While I'm in PricingMapComponent I also rename the LSNameEnum members to DotsSource, FilteredSource, PriceSource and so on. GetLSName must keep returning the same strings, so existing layer and source IDs stay unchanged. A test should check two things. With Grey, each of the three icon expressions gains the "-grey" suffix, and the price one keeps its "price-" prefix. With Color, none of them does.